In the buffer grid, clearing a cell does not behave sensibly. Emptying a hex cell should be reported as an invalid hex value, and the cell should go back to its old byte. Emptying an ASCII cell should leave that byte, and its character, unchanged. An accidental clear must never corrupt the buffer.

In the cell-edit handler, the hex branch (i < 16) pads any value shorter than two characters with a leading "0". An empty entry therefore becomes "0", which probably passes the later hex check and is silently taken as a byte. If I pad only when the length is exactly 1, an empty string reaches the existing validation unchanged. That should raise "Invalid Hex Value!" and restore the old value. I still need to confirm that the validation does the restoring. The ASCII branch passes col1 straight to aSCIIChar_to_HexStr and writes the result into the hex column at i - 17. An empty string gives no character to convert.

For that case I return early and put back cellHexStr, which probably holds the cell's previous value, so the hex byte stays untouched. I prefer this to treating empty as a zero byte, because clearing a cell is almost always a slip. Tests should check both paths. Emptying an ASCII cell over "A" must leave "41" and "A". Emptying a hex cell must show the message and keep "41". The device-code box needs a similar rule, so an empty code is refused once a part is selected.